The boss raid end-to-end test checks that the raid screen names the boss, but it never looks at the raid's reward list. A player can open that list from the raid screen before starting, and nothing confirms it opens or shows what the server set up. The test should also cover the rewards being listed on the raid screen, so a broken reward popup gets caught.

Right now the raid test waits for UIBossRaid to open, runs 30 frames, and asserts that the info panel's name text reads "Stone Golem is here!". It then taps _btnStart and confirms the start popup. The reward list button on that screen is never touched, so the whole reward popup path goes untested. The simplest fix sits inside the existing flow: after the boss-name check and before the start tap, tap _btnRewardList on the raid screen. Then read the first slot's name text in UIRaidRewardPopup's first scroll list and close the popup with its _btnClose button, so the start button below is reachable again. I'd rather do this than write a separate test, because the raid the server opens at startup is already set up here and the screen is already open.

I expect "First place: Potion 5" as the first entry. That depends on the rewards the test server configures, which still needs a look. The slot path runs through UIRaidRewardSlotRoot/slot, which probably means the list builds its slots synchronously when the popup opens. If it doesn't, a short wait would be needed before reading the text. I'll also update the doc comment to say the raid screen lists the rewards.